User creation in the Sun directory storage hides failures: any COM error other than "already exists" is swallowed and a user object is returned as if creation succeeded. Separately, any user name that merely contains the root account name skips the users directory and is treated as the root. Both lead to wrong or missing accounts. Creation failures should surface, and only the root account itself should bypass the users directory.

In the create path, the catch for COMException only handles ErrorCode -2147019886, turning it into UserAlreadyExistsException. Every other COM error falls through and a user object is still returned, so callers believe the entry exists. I'll rethrow any other COMException as it is so the original error reaches the caller. The other storages are getting matching checks that throw on non-success LDAP results.

GetFullUserName lower-cases the name and keeps it as given whenever IndexOf(root) is not -1. That is a substring test, so a name such as "cn=rootbeer" or one that has the root somewhere in a later component also skips the users directory. I'll compare against the value of the first RDN only, meaning the text after the last '=' in the first comma-separated part, trimmed. This works for a plain name and for "cn=..." alike. Both sides are lower-cased, so case still does not matter. Tests should check that a bare root name and "cn=<root>" are left as given, that a name containing the root as a substring gets the users directory appended, and that a non-duplicate COM error propagates.